When a player goes to her own open-house party, no other real player shows up as a random guest, so the party feels empty. Another player should arrive as a random guest who is accepted or attending and is wearing an outfit.

Today the test fetches the currency state, dispatches GotoPartySignal with the party id, and waits until the HomeParty scene is current and ready. After that it checks only the player's own outfit: CanvasShoes are on and BasicSneakers are not. Nothing in the party flow brings in another player, so service.PartyData.guests never holds one as a random guest. Fixing that belongs in the party-join code, which is a separate file. When an open house starts, it probably has to ask the players endpoint for a random player and add that player to the guest list with an accepted status and their outfit items.

In the test, before the party starts, I ask for a player through "players?playerId=0" and keep the returned playerId. Once the scene is ready, I check that exactly one guest has that id. That guest's guestType must be RandomGuest, IsAcceptedOrAttended must be true, and outfitItems must not be empty. An empty outfit would mean the guest was added without their appearance loaded.